The unit conversions in the sheet and model editing code are inconsistent and hard to trust. Degree-to-radian rotations divide by a title-block constant instead of 180, and sheet positions in millimetres convert through metres by hand. Every conversion should be plainly correct and read the same way.

When `pozitie` is given as [[x, y]] in millimetres from the sheet's lower-left corner, the position is built as `f.Min.U + Ft(x / 1000)`. That divides by 1000 to get metres and then converts metres to feet. It is probably correct, but it uses a different idiom from the millimetre-based logic nearby, such as the 87 mm title-block band. A reader has to confirm the /1000 each time. I'll switch it to the millimetre helper `Mm(x)`. The placement should not move. I need to confirm that `Mm` converts millimetres to internal feet exactly like `Ft(mm / 1000)`.

The same cleanup covers rotations elsewhere in `Modificari`, which compute `rot * Math.PI / CartusL`. Dividing degrees by a constant whose name is unclear, rather than by 180, looks wrong. It should be 180 for element rotation, `rotire_grade`, and roof `panta_grade`. While I'm there, the `(int)` casts on `Intreg` and the unused `ModelCurveArray` out parameter can go.

A test should place something on a sheet with `pozitie` [[100, 50]] and check that it lands 100 mm and 50 mm from the frame's minimum corner. It should also check that a 90-degree rotation turns an element a quarter turn.